The game library tests write their Epic launcher manifest into a fixed machine-wide directory under /usr/share. They only pass when the test user can create that directory and files in it. They leave debris behind if cleanup is skipped. Runs on the same machine can see each other's manifests. Everything else the tests set up already lives under each app's private HOME, and Epic should be the same: each test's fake Epic install should be isolated per app instance and need no special permissions. The scan behaviour being tested must not change.

Right now GameLibraryTests keeps a static EpicManifests path pointing at /usr/share/Epic/EpicGamesLauncher/Data/Manifests. MakeStores takes an epicManifest path, creates that shared directory, and writes a JSON .item file for "Epic Test Game" into it. Each test builds a GUID-named manifest path, passes it in, and deletes the file in a finally block. The Steam, GOG and Ubisoft fixtures are all built under app.Home. Epic is the odd one out. That is because GameScanner.ScanEpicGames resolves its directory from Environment.SpecialFolder.CommonApplicationData, and under Mono on Linux that maps to a system location the test cannot redirect.

The root issue is that the scanner gives the harness no way to move the Epic manifest root. I'm making ScanEpicGames read the ProgramData environment variable first and fall back to CommonApplicationData when it is unset. On Windows, %ProgramData% is the real variable the launcher path is documented under, so this matches the platform and costs nothing there. WebUIApp already sets per-instance environment variables such as XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH, so adding ProgramData pointing at Home/ProgramData fits that pattern.

I could also keep the shared directory and just tighten the cleanup. That still needs write access to /usr/share, and parallel or concurrent runs would still see each other's files. Keeping the env-var approach means the Epic fixture behaves like the others.

In the tests, MakeStores drops its parameter and writes EpicTest.item under app.Home/ProgramData/Epic/EpicGamesLauncher/Data/Manifests. A fixed file name is fine now, because each WebUIApp has its own Home. The static EpicManifests field, the GUID manifest variables and the File.Delete calls all go away. ScanFlagWithSnapScansSavesAndExits no longer needs its try/finally at all, since app disposal owns the home directory. Probably worth confirming that disposal deletes Home. In the first test the finally only kills the CDN stub server now, and I'll guard that with HasExited so a server that already died doesn't make Kill throw and hide the real failure.

One edge case: the env var must be set before the process starts, and the test must not rely on the scanner's fallback. If ProgramData were missing, the scan would look in the system location and find no Epic game, and the assertions that every store's exe is found would catch that. The manifest content, meaning DisplayName, InstallLocation and LaunchExecutable, stays the same, so what the scan finds should not change.

Alongside this, I'm adding a small rules test class with unit tests that need no UI. They cover GameScanner.ReadVdfFields with escaped quotes and backslashes, and FindGameExe preferring a Shipping exe, then one named like the folder, over tools and uninstallers. They also cover GpuDetector.FromName. Its regex currently accepts "RTX A4000" through the optional A and maps it to a series. I'm tightening it to GeForce model numbers of the form RTX [2-5]0[5-9]0, with the comment saying workstation cards name no series. The theory rows pin that down: RTX 4090 gives RTX40, RTX 2060 SUPER gives RTX20, RTX A4000 and GTX 1660 give an empty series but still count as NVIDIA, and the AMD and Intel integrated-GPU cases set the vendor and integrated flags correctly. The existing end-to-end tests then check that the Epic game is found from the redirected ProgramData.